The insert and remove indexes in the locking code key their entries by byte arrays, and a lookup only hits when the caller passes the very same array instance that was stored. A caller that builds a fresh array with identical bytes never finds the existing entry. Duplicate keys can then pile up, and lookups for locks that are already held miss. Keys should be matched by their byte content, so that any array with the same bytes, at the same length, finds the same index entry.

Today `_indexInsert` and `_indexRemove` are `Dictionary<int, Dictionary<byte[], List<int>>>`. `AddIndexInsert` and `AddIndexRemove` create the inner dictionaries with no comparer, so `byte[]` keys fall back to reference equality and reference hash codes. The doc comment on `_indexInsert` even says so. `ContainsKey(key)` in those methods returns false for an equal-but-distinct array, which adds a second entry for the same logical key. Every read path that indexes by a freshly computed key probably misses in the same way.

The smallest fix is to give the inner dictionaries a content-based `IEqualityComparer<byte[]>` at the point they are created. I don't want to convert keys to strings or wrap them in another type, because that would ripple through every caller. I'll use a private sealed comparer held in one static instance. For `Equals` I'll reuse the existing `Compare(y, true)` extension that the code base already uses for these keys, with a reference-equality shortcut first. The `true` flag is meant to make length part of the comparison. I still need to check how that extension treats nulls and differing lengths, because `Equals` hands it `x` directly. `GetHashCode` is a simple 17/31 fold over the bytes and returns 0 for null. It stays consistent with `Equals` as long as equal content implies equal bytes and length.

Both creation sites need the comparer. I should also look for any other place that constructs these inner dictionaries, for example in the property getters or in clear/rebuild code, so that no dictionary is left reference-based. A test should add an entry under one array, then look it up, add to it and remove it using a separate array with the same bytes, and confirm only a single entry exists. It should also cover arrays that share a prefix but differ in length, and empty arrays.